The Wechat module's GraphQL query provider is misspelled "Gpl" rather than "Gql" in both the interface and the class name, unlike other GraphQL types such as IGqlQueryProvider. Rename it consistently everywhere so the naming matches and isn't confusing.

Right now the Wechat module exposes IWechatGplQueryProvider, which extends IGqlQueryProvider, and its implementation is WechatGplQueryProvider. "Gpl" is a typo for "Gql", and it sits next to IGqlQueryProvider and IGqlDynamicFetchFilter. I'll fix the spelling instead of adding an alias or a second registration. Keeping both names would leave two service types in the container, and callers could resolve either one. A plain rename is a compile-time change. Any reference I miss will fail the build, not fail at runtime, as long as it goes through the type and not through a string.

Every consumer has to move together. That covers the AddScoped registration in the host startup and the five batch data loaders that inject the provider. It also covers the [Service] parameters in AppQueryExtensions and the GetRequiredService call in WechatQueryTests. The implementing class carries IScopedDependency too, so some convention-based registration probably picks it up. That path still needs a look to be sure nothing refers to it by name. The existing WechatQueryTests resolve the interface and assert that two WxApp rows come back. That is enough to confirm the renamed service still resolves and queries correctly.